The track information page has two problems. First, when the server returns only one trait for a track, for example the seed song of a song station, the "why this track" explanation never appears, even though there is something to explain. Second, if loading the explanation is refused with code 1001 or 13, the page signs in and retries with no limit. If the refusal persists, it loops through sign-in and reload forever and never reports the error. The page should show a single trait on its own and retry only once before falling back to the usual error handling.

Today `LoadExplanations` collects every trait except the last into a comma-separated string. It sets `WhyThisTrack` only when that string is longer than two characters, joining it with the last trait's name. With exactly one trait nothing is collected, so `WhyThisTrack` stays null and the page shows no explanation. I want a branch for that case that formats `AppResources.TrackInformation_WhyThisTrackText` with the first trait's name alone. I still need to check that the resource text formats correctly with a single argument. A test should open the seed song of a new song station and assert the exact sentence "We played this track because it features Rock music."

The retry problem sits in the error path. On a `ServerResponseException` with code 1001 or 13, the method raises `RunningOperationCount`, calls `SignInUser`, and then on the dispatcher lowers the count and calls `LoadExplanations(trackToken)` again. It ignores the sign-in result, so the same codes start another sign-in every time. I could branch on the `success` value instead, but that does not cover a sign-in that succeeds while the server still refuses.

So I'll add an optional parameter, `signedInAgain`, that defaults to false. The retry passes true, and the condition checks it first. A second refusal then reaches the common error handling. Existing callers keep their behaviour because the default leaves the first attempt unchanged. The other view models use the same uncapped pattern for station creation and adding variety, so they should get the same single-retry cap.